The accumulator row cell always draws the accumulator's name at one fixed font size. Pages that host it cannot make the name larger or smaller to fit their layout. The cell needs a bindable setting for the name's font size. Rows that do not set it should look exactly as they do now.

Right now AccumulatorRowCell is a FlexLayout whose code-behind only calls InitializeComponent. It exposes nothing a host page can set, so the name label's size is whatever the XAML fixes. A plain CLR property would not work from XAML bindings or styles. So I am adding a BindableProperty of type double, plus a wrapper that uses GetValue and SetValue. Its default is Device.GetNamedSize(NamedSize.Default, typeof(Label)), so cells that never set it keep the default label size. The name is TitleHeight, but it holds a font size, and the doc comment says so.

I am also adding a private AccumulatorRowCell field. It is probably meant as a self-reference the cell's internals can use, and how it gets assigned still needs a look. The XAML label for the name must still bind its FontSize to the new property. A test should check that the default equals the Label default named size, and that setting a value changes the rendered name's font size.